In several places, the script that places and clears action squares loops over its `actioners` collection using a loop variable that is also called `actioners`. Each loop body then works on a name that could mean either the whole collection or the current square. Readers can't tell which is meant, and the compiler may reject it. I want each loop to name the individual square distinctly, with no change to what the code does.

Three loops reuse the name `actioners` for the loop variable: the destroy-on-amount path, the collect path, and `Spawn`. In each one, the variable shadows the collection of the same name that is being iterated. All three loops should act on each square, either setting it to `Square.Type.empty` outright or only when its type is `Square.Type.action`. But inside the body, the single name hides the collection. That makes the code hard to follow, and depending on how C# scoping treats the name it may not compile. I'm not confident enough about the compiler's exact behaviour to rely on it either way.

The fix is to rename the loop variable to `actionSquare` in all three places. I'll leave the collection alone, since renaming it would spread to any other use of it. Everything else stays the same: the `Square.Type.action` check in the collect and spawn paths, the unconditional clear in the destroy path, and the `Destroy` calls that follow. A test should confirm that after `Spawn`, or after collecting, every square in `actioners` that was of type action becomes empty and squares of other types are left unchanged.